When a temple resets and then loads as active straight away, a lever's indicator can end up showing the inactive colour even though the lever is on. The colour fade from the reset keeps running and overrides the instant "on" state. The indicator colour should always match the lever's final state, whether the lever is toggled quickly or snapped on after a reset.

In `activate`, `LeverController` kills the previous rotation tween held in `_tweener` before it starts a new one. The `DOColor` call on `ActiveIndicator` is fire-and-forget. The comment assumes a newer `DOColor` simply takes over from an older one. That holds for tween against tween, but it fails when the other path, the method further down that also kills `_tweener` before branching on `active`, probably sets the state directly. The old colour tween is still alive, so over the next frames it drags the indicator back toward `InactiveColor`. The rotation has no such problem because its tween is tracked and killed.

I'll keep the colour tween in a `_colorTweener` field next to `_tweener` and kill it in both places `_tweener` is killed. I'll also update the comment. I could call `DOKill` on the indicator instead, but that would remove every tween on it. Tracking the handle matches the existing pattern. I kill without completing, so a reversal mid-fade starts from the current colour and does not jump to the old target. The shaker fix elsewhere addresses the same kind of problem with stacked tweens. The test should reactivate the sticky activator, which tweens the lever off, then start it silently as active, run about half a second, and assert that `ActiveIndicator.color` equals `ActiveColor`.